Creating an event context that starts with no local variables currently means passing an explicit null as a second argument at every call site, such as the barcode and camera scan handlers. I want that construction to read cleanly, and seeding from another context's locals to be a separate, deliberate case.

The scan handlers in this file build their context with `new EventContext((IMiriTroEntity)sender, null)`. They set `context.Result` to the barcode or camera result and raise `ValueChanged` through `InvokeEvent`. The trailing null means "no seed variables". It is noise here, and it hides which callers actually copy locals from another context. I plan to drop that parameter from the plain `EventContext` construction. The seeding case will get its own context type that copies `GetVariables()` from a source context into the base `Context` constructor. I prefer this to just giving the parameter a null default, because it keeps the purpose explicit where seeding is really wanted.

The behaviour at these call sites should stay the same: each context still starts without seeded locals and still carries the scan result. Other callers need the same update, for example the push-notification refresh path that also passes null. I still need to find any caller that passes a non-null context and move it to the seeding type. A test should check that `ValueChanged` handlers still see the scanned value in `Result` and start with no locals.